When a fiscal receipt is formed, a response with an unrecognised code is treated as success as long as it carries data, so a failed receipt can be recorded as printed. Any unsuccessful code should fail formation. Meanwhile, reprinting by external id should fail only on critical device conditions.

Both paths in this service, forming a receipt with FormReceipt and looking up an existing one by external id, run the response through ThrowIfAnyKnownErrorOrEmptyData. That check throws only for codes it knows, or when data is empty. An odd code like WEIRD_CODE that comes back with data passes, and the operation is then marked Success and saved. For forming I want ThrowIfUnsuccessful, which treats anything other than SUCCESS as a DeviceException and names unknown codes. It uses the resource text for known codes and no longer appends the device message, so the closed-shift refund test must expect the bare ErrorShiftMustBeOpenedFormat. I still need to check whether a SUCCESS response without data can reach UpdateWith.

The lookup has different needs. "Document not found" is already handled by returning false so that a new receipt gets formed. Only a short list of critical conditions should abort: core not activated or blocked, datetime, keys, expired fiscal module, and out of paper. I'll keep that list next to IsDocumentNotFound in the PrintByExternalId extensions as ThrowIfErrors. Tests should pin down that unknown codes throw with the code in the message and that SUCCESS without data trips the empty-response error.